The spot color print simulation dialog can be opened in two ways: from the usual settings path, or from a job's properties. Right now the dialog model has no way to tell these apart, so it cannot act differently when the data it should use is local to the job. It also still sets the default output type through an old print-simulation enum, not the common color type. Callers need to be able to say which context they are opening the dialog from.

The `SpotColorPrintSimulationDialogModel` constructor currently takes the factory, a value string, and the original, destination and mark lists. Nothing records whether the dialog came from job properties. That means neither the model nor its consumers can choose between local data and the normal source. The output type starts as `((Int32)SpotColor.Models.PrintSimulationType.SpotColor).ToString()`, and `Load` sets the same value again through `PrintSimulationType.SpotColor`. The comment there says "0:CMYK / 1:Grayscale / 2:Spot", so the value should come from the shared `ColorType.Spot`. I still need to confirm that `ColorType.Spot` really maps to 2, so that the stored string keeps its meaning.

I plan to add a required `bool isLocalDataMode` constructor parameter and store it in a read-only public property, `IsLocalDataMode`, with a private setter. A mutable setter or an optional default parameter would be easier, but a required argument makes every caller, probably the factory, state its context explicitly. It also means the flag cannot drift after construction. I leave the list handling alone, including the shared-reference note about `Load` clearing `_originalList`.

Every construction site of this model needs to be updated to pass the flag, and some other code then has to read `IsLocalDataMode` to pick the data source. That consumer still needs a look. Tests should check that the flag passed in is the one exposed. They should also check that both the initial `OutType` and the one set after `Load` match the integer string for `ColorType.Spot`.